Cloning a sensor's properties loses data today. When the sensor is built with the shorter constructor that takes unit names and a raw range, the copy comes back without its units and range. Every copy also drops the logging mode and all the statistics-mode settings, leaving them empty. The audible-alarm setting is shared between original and copy, so editing one changes the other. Callers expect a clone to be a full, independent copy, whichever constructor built the original. These gaps break editing workflows that work on a copy and then either discard it or apply it.

There are two constructors that take unit names and a raw range. The longer one, which also takes stats and advert bit sizes, wraps those values in PropertyValue objects, and Clone copies them. The shorter nine-argument one chains to the five-argument constructor and writes the values only into the private fields unitsNameUS, unitsNameSI, v1 and v2. Clone builds a new SensorProperties through an object initializer that copies the public PropertyValue members, so anything held only in those private fields is lost. The doc comments on both constructors describe this difference.

Clone has two other gaps. LoggingMode and the StatisticsMode values (Maximum, Minimum, Average, StdDev, SampleInterval) are not in the initializer, so a clone leaves them null, as the existing comment says. IsAudibleAlarmEnabled is assigned directly, and the change treats it as a PropertyValue, so the clone and the original share one instance. Changing the alarm flag on a working copy would then also change the original.

For the constructor, the least disruptive fix is to keep setting the private fields and also set UnitsNameUS, UnitsNameSI, SensorRangeLowRaw and SensorRangeHighRaw to new PropertyValue wrappers of the same arguments. I could instead change Clone to copy the private fields as well. But that would leave the public properties null on the original while the private fields hold the real values, and readers of the public properties would still see nothing. I am not removing the private fields, because other code probably reads them and that needs a separate look. For Clone, I add the missing members using the same null-guarded per-member Clone() pattern as the others, so a null stays null and a non-null value gets its own copy. Then I update the doc comments and the Clone comment so they no longer describe the old behaviour.

Tests should build an instance with the nine-argument constructor and check that the clone's units and range properties hold the same values as the original. They should set LoggingMode and each StatisticsMode member and check that the clone has equal values in distinct instances. Another test should change IsAudibleAlarmEnabled on the clone and confirm the original does not change. Finally, a test should clone an instance where these members are null and check they stay null without throwing.